The enemy movement code wraps tile coordinates in explicit integer casts every time it looks up a neighbouring tile. The same goes for several other places that cast values to types they already have. This clutters the ground, spike and turnaround checks, probably trips redundant-cast warnings, and makes the neighbour offsets harder to read. The wanted outcome is cleaner code where these redundant casts are gone and enemy behaviour stays exactly the same.

In GoombaBaddy, the movement update and TestGround look up neighbouring tiles. They call tileMap.GetTileAt and tileMap.GetTile with (int)ourTile.mapX plus or minus one depending on direction, and with (int)ourTile.mapY or mapY minus one. The cast only matters if mapX and mapY are not already integers. Before I drop it, I need to confirm on Tile that both fields are declared as int. I also need to check that GetTile and GetTileAt have no float overload that dropping the cast would select. If mapX and mapY are int, the cast does nothing and removing it cannot change which tile is fetched. If they were float, dropping the cast would either fail to compile or change truncation, so that check is the real edge case.

I am choosing to strip the casts at the call sites rather than add a helper or change the coordinate types. The aim is only to remove noise; a wider refactor would risk behaviour for no gain. The same pattern appears in HopperBaddy and heavily in JumpingBaddy's CalculateJumpingPossibilities, so those get the same treatment. While I'm at it, I'll drop other no-op casts in a few more files. These are the cast on a generic GetComponent result in SetAllBonesToColour and InteriorDoor, the float casts around Time.deltaTime arithmetic in ThiefBot, and ((float)(4)) in RoomDecorator, which becomes 4f.

There is no intended behaviour change, so the key check is that everything compiles cleanly. A useful test places a Goomba next to a gap, spikes and an EmptyTurnaround tile. It then asserts that TestGround and the turn-around logic pick the same neighbour tiles and make the same decisions as before, for both directions.